The UserAuth user-info converter from V40 to V511s uses old edit-flag names such as Updated, None and New. The EEditFlag enums now share one naming scheme: Modified, Appended, Deleted, Registered and so on. The converter needs to build again, and it must still pick and fill the same user slots as it does today.

Right now the converter walks the destination list from intStartIndex to .Count - 1. It records the index of every item whose EditFlag is Updated or Deleted in SearchArray. Then it goes through sourceList, and each item flagged None, New or Updated is written with ConvertItem into the next recorded slot, with Counter2 moving forward. The logic is fine. The problem is the member names, which no longer fit the renamed enums. My reading of the mapping is Updated to Modified, None to Registered and New to Appended. Deleted keeps its name. This matches how the sibling converters and the GetEditFlag mappers now use the shared set.

I will refer to the new members by name. I will not cast through integer values or add aliases to the enums, because name-based cases keep the intent readable and type-checked. The control flow stays as it is, including the existing assumption in the comment that the source has no more qualifying items than slots. Other converters that still use the old names probably need the same renaming. A test should give mixed flags on both sides and check that the same source items land in the same destination indexes, in order.